The lock account renewal screen misbehaves in three ways. The record-status lookup never fills in who last modified the record, so both the maker and the checker see an empty evModifiedBy. When a pending renewal belongs to another branch, the P009 message is built but processing carries on regardless. A save with invalid renewal data, such as an expiry before the start date, does not report failure with its validation code. Makers and checkers need the correct "modified by", a firm stop on branch mismatch, and a clear V002-style rejection.

Today the fetch path in OM_LCKRenwCls calls objdal.FnFetchRecStatus in two places, once in the branch that handles an unauthorised record and once in the plain fetch. It only copies SendToEdit into evRecModifiedStatus and LstModBy into evModifiedBy when the returned status equals "1". The failing tests suggest the DAL reports a found row as "-1", the same success convention the screen's own save uses (it returns "-1" with P001). So that block probably never runs and evModifiedBy stays blank. I'll compare against "-1" in both places rather than loosen the check to "not 0", because a loose check could parse an error payload as a dataset.

The P009 branch sets BusnsDate on TBLCONTROL, appends the P009 process message and builds StrRet(1). It has no exit, so control drops out of the If chain and later code can overwrite or continue past that result. The cleanest fix is to return StrRet right there, since the message and payload are already complete. Adding more ElseIf guards further down would spread the same decision across the method.

On the save side, the validation block sets Resutlstatus and StrLclRet(1) only in the branches it names. Whatever path a failed validation takes (likely the one carrying StrRetval) leaves the status unset, so the caller never sees a clean "0" with the message. I'll add an Else that sets Resutlstatus to "0" and forwards StrRetval(1). I still need to confirm that StrRetval(1) holds the formatted error XML in that path, so that Codes() can extract V002 from it.

Tests should pin each behaviour down. In R4, saving a renewal whose expiry (01-01-2027) is before the start (14-01-2027) should return {"0","V002"} and leave the account unchanged. A valid renewal afterwards should still succeed with P001, and a modify-mode fetch should show evModifiedBy as MAKER1. In the checker-needed test, moving the FRW_tUnAuth rows to branch 002 and fetching in M mode should yield exactly P009. In R5, the checker's U-mode fetch by HDU_PK_ID with a blank account ID should still resolve the record and report evModifiedBy as MAKER1 alongside status, expiry and evTASKNAME.

An edge case is the empty strAcctID in the checker fetch. It relies on the unauth row supplying the account, and that is worth verifying before I trust the assertion. The harness Program is also being taught to call FnTaskGroup with a dataset argument and print the dataset XML. That change is separate from these fixes, but the runner should still print the string-array results as before.